When folders of scanned pages are merged into the certificate (GCN) and other PDFs, the pages come out in whatever order the file system lists the files, not in file-name order. Merged documents should always follow the file names, so page order is predictable.

Right now the merge step calls Directory.GetFiles(inputPath, "*.pdf") and walks the result as it comes. It splits the pages into the GCN and GT groups, counts them, and hands each group to MergePDF. The existing comment says it plainly: the file system does not promise a sorted order. So a record whose pages were written in reverse can produce a reversed certificate. The fix is to sort the array right after each GetFiles in both merge methods, using StringComparer.OrdinalIgnoreCase. Ordinal comparison keeps digit prefixes such as "01", "02" stable and does not depend on culture. Ignoring case fits, because the code already treats "GCN" and "gcn" alike. The comment above the GCN merge has to change to say that pages follow the sorted names.

The same unsorted GetFiles and GetDirectories calls exist in the other merge, copy and report paths, so I'll sort those the same way to keep things consistent. A test should write pages in reverse name order, each with a different width. It should then check that the merged PDF's image widths come out ascending.